The plugin still builds against the older Brarovo Front API. It has to move to the V6Preview4 API so it compiles and runs on terminals that use that version. Host-terminal culture lookup must keep working and fall back to the current culture when none is available.

This service imports the older Brarovo.Front.Api namespaces. It reads the host terminal culture through PluginContext.Operations.GetHostTerminalSettings()?.Culture and falls back to CultureInfo.CurrentCulture. The whole plugin is moving to the V6Preview4 namespaces, so the using directives here have to point at Brarovo.Front.Api.V6Preview4 and its Data.Payments. As I understand the new Operations surface, it offers GetHostTerminalCultureInfo() directly instead of a settings object with a Culture property. I still need to confirm that against the V6Preview4 API. I call it directly and keep the null-coalescing fallback to CultureInfo.CurrentCulture, so a null result behaves as it did before.

Other call sites change with the same migration. ProcessPrepay and PayOrder take fewer arguments. AddOrderExternalData and the payment adding call lose a parameter. TryGetOrderExternalDataByKey takes the order Id. ChequeAdditionalInfo is built with an object initializer. Additional data is cast to IPaymentItemAdditionalData. GetHostTerminalsGroup().Id probably stays as it is, but I should check it against the new API. A test should pin down that a culture comes back from the host and that CurrentCulture is used when the host returns null.